The shared date type `DateTimeClass` now lives in the `USD.Common` namespace instead of `OBTEDEX.Common`. The General Liability form's designer code still builds its date values from `OBTEDEX.Common.DateTimeClass`, so it no longer lines up with where the type lives. Many other forms and tag definitions have the same problem. The form should compile and behave as before, using the type from its new namespace. The controls namespace (`OBTEDEX.Controls`) stays where it is.

In `InitializeComponent` of `GeneralLiabilityF`, five locals, `value1` through `value5`, are declared and constructed with the fully qualified name `OBTEDEX.Common.DateTimeClass`. They sit alongside the `DataGridViewCellStyle` objects and the `ComponentResourceManager`, and the designer probably assigns them later to date-bearing controls. Because the namespace is written out in full, a `using` swap does nothing for this file. Each type reference has to change to `USD.Common.DateTimeClass`, in both the declaration and the `new` expression. The other designer files, the CommercialAuto code file that also has a `using OBTEDEX.Common;`, and the FinanceOptions tag defaults that cast `DateTime.Today` to the type all need the same change.

I'm keeping this a plain namespace rename rather than adding an alias or a shim type under the old namespace. A shim would leave two names for one type, and the designer would keep writing the old one. Variable names, initialization order and everything else in the method stay as they are, and only `Common` moves. `OBTEDEX.Controls` and `OBTEDEX.Tags` references elsewhere stay unchanged. After the change, a project-wide search for `OBTEDEX.Common` still needs a look to catch leftovers. The real check is that the solution builds and the form opens in the designer and at runtime with its date fields holding the same values as before.